The desktop view models are full of casts that do nothing. Enum members such as CommunicationKeyEnum.UPDATE_MATERIAL or GlobalVariableKeyEnum.ENTITYCONFIG get cast back to their own type before being passed to CommunicationProxy attributes, PostMessage and GlobalVariableManager.GetValue. Other calls in the same methods pass the member directly, so the style is inconsistent. The code is noisy and the casts make a reader wonder whether some conversion is needed.

I want these redundant self-casts gone from the window-management view model so the calls read plainly and match one another. Behaviour must stay exactly the same.

This view model posts many messages through CommunicationProxy.Instance.PostMessage and reads several globals through GlobalVariableManager.Instance.GetValue. It also marks its handlers with the CommunicationProxy attribute. In most of these places the argument is written as an enum member cast to its own enum type, for example (CommunicationKeyEnum)CommunicationKeyEnum.UPDATE_GROUP_DISPLAY_TEXTBOX. Yet within the same methods, calls such as PostMessage(CommunicationKeyEnum.SAVE_MATERIAL_DATA) and PostMessage(CommunicationKeyEnum.MATERIAL_WINDOW_UPDATE_DISPLAY) already pass the member without any cast.

Casting a value to the type it already has is an identity conversion. The compiler picks the same overload and emits the same value, so the casts change nothing at runtime. The uncast calls in this file already compile against PostMessage, and that shows the cast adds nothing there.

Attribute arguments need a little more care, because they must be constant expressions. An enum member is a constant by itself, so [CommunicationProxy(CommunicationKeyEnum.GROUP_KIND_SETTING)] is valid, and the handler registration should resolve to the same key. For GetValue I am not changing the target overload. The argument is still a GlobalVariableKeyEnum value, so whichever overload binds now should bind the same way afterwards. Other files in this cleanup also pass GlobalVariableKeyEnum members to GetValue with no cast and drop an (Enum) cast in some places, which suggests this form is accepted. Still, I will let the compiler confirm it for this file's call sites.

I could wrap the lookups in helpers or introduce typed accessors, but that would be a behavioural and API change for a purely cosmetic problem. The smallest fix is to delete the redundant casts and leave every call otherwise untouched. That includes the casts that actually matter, such as the (System.Windows.Size) unboxing in SetCoordinate and the "as EntityConfig" and "as List<EntityGroup>" conversions on the GetValue results. Those do real work, because GetValue apparently returns an object, so they stay.

The same tidy-up is happening in neighbouring files. The Facebook view model gets the same GetValue treatment. The splash window loses (Enum) casts. The import-related view model drops a cast to BusyCountdownIndicatorEntity on a call that already uses the generic GetValue<BusyCountdownIndicatorEntity>, plus some (double) casts on list counts. A RichTextBox behaviour drops casts on AssociatedObject. Those casts can only go if AssociatedObject is already typed as RichTextBox, and the build will confirm that. Further files are involved too, and the compiler will catch any cast that turns out to be needed.

No new behaviour needs testing. What matters is that the solution builds cleanly and that message routing still works. Changing a group kind should still refresh the group display textbox, redraw materials, save material data and rebuild the tag button menu. Creating a material window from a stack file should still place it using MAIN_SCREEN_SIZE. A quick manual pass through group kind change, linked delete, stack in/out, window creation and file import, checking that each handler still fires, is enough to confirm the attribute keys still match.